Each UI test class carries its own private copy of the reflection helper that invokes a control's protected handlers, and the copies have drifted apart in signature and in how they look methods up. The tests should share one helper so they all raise events the same way.

In ShowcasePickersTests, Raise takes any object, a method name and params arguments. It walks from the runtime type up through its base types, asking each for a declared instance method, public or not, and invokes the first match. The other test classes have their own versions. Some take only a Control and one EventArgs. One asks typeof(Control) directly for a non-public method, so it cannot reach a handler declared only on a derived class. I want one static helper class holding the most general form, the object-plus-params walker. Each class brings it in with a using static directive, which keeps every existing Raise call site compiling unchanged.

Every call in the old Control/EventArgs versions passes a single argument, and that still binds to params. The lookup goes by name only, so overloaded names could be ambiguous, and a missing method would fail with a null reference. Tests should keep clicking and painting the pickers, with the file-picker grid behaving exactly as it did before.